The session globals are reached under several spellings across the app. In the main window, some checks use the fully qualified LANLENOR.gv.GlobalVariables, others the short gv.GlobalVariables, and other files bring in their own aliases or static imports. That makes it hard to be sure every screen reads the same state the login writes, and a test project cannot easily fill the session and open a screen behind the login. I want every reader and writer of the session to use one name, gv.GlobalVariables, so the app behaves the same and tests can drive it.

The main window currently mixes two spellings. The MQTT client id is built from LANLENOR.gv.GlobalVariables.g_IdLoginPassword. The update-menu checks read LANLENOR.gv.GlobalVariables.g_AtivarAtualizacao and g_HabilitaAtualizacaoObrigatoria. The update-video check reads g_AtivarVideo and g_AtivarAtualizacao the same way. Lines right next to these, such as g_UsuarioAdministrador and g_PessoaNome, already use plain gv.GlobalVariables. Elsewhere, some files alias gv to LANLENOR.Class.GlobalVariables, some use the global:: form, and some use static imports of LANLENOR.gv.GlobalVariables. Which type each spelling lands on depends on namespace lookup from the enclosing namespace. That is fragile, and I would rather not reason about it file by file.

I am settling on gv.GlobalVariables as the single spelling, with gv as a root namespace. That way, a using static gv.GlobalVariables resolves the same from any file, including the new test assembly. Its SessaoTeste fixture fills gv.GlobalVariables the way a successful login does. I could instead keep the LANLENOR.gv qualification everywhere, but that ties the test project to the app's namespace tree. It also leaves the per-file aliases free to point somewhere else. So in this file I only drop the LANLENOR. prefix. The alias lines go away in the other files, and the static imports switch to gv.GlobalVariables. While touching those usings, I also drop ones that are probably unused, such as MQTTnet.Packets, SIA.Classes and SIA.gv. I still need to check that the definition of GlobalVariables itself now sits in the root gv namespace, and that no remaining file declares a conflicting gv alias.

For tests, the point to pin down is that state written by the fixture's Aplicar() is what the main window reads. With g_AtivarAtualizacao at 1 and g_HabilitaAtualizacaoObrigatoria at 0, tsmiNovaAtualizacao2 should become visible. The MQTT client id should equal the fixture's IdLoginPassword. Any test that opens frmPrincipal needs to call Aplicar() first, because the globals are static and shared across fixtures.